The behaviour-tree nodes read worker and role state through members with unclear names such as ccl, ccm, bzc and bzd. It is hard to tell what IsWorkResultNode checks. These members should have descriptive names so the node logic can be read and maintained.

IsWorkResultNode takes the WorkerComponent and the RoleComponent from the entity by their static keys, ccl and bzc. It gets the role through bzd.getRole(). It returns A only when the current work, ccm, is non-null and its actor data for that role has a myResult equal to the configured Str. In every other case it returns a. The logic is fine; the names are the problem. The components are being renamed project-wide: the keys become Key, the current work becomes work, and the role holder becomes role. Renaming the members in place is better than adding wrappers, because the old names carry no meaning.

This node has to move along with GetWorkNode, IfThereIsWorkNode, IfWorkCancelledNode, ReturnToBaseNode and the other users of these components, or the build breaks. The comment about the null-work case also needs updating to say work. Behaviour must not change. A test should pin down that null work returns a, that a matching result returns A, and that a non-matching result returns a.